Two bugs need fixing. The saved colour scheme is sometimes not restored at startup: if the default "Office 2010 Silver" palette comes before the saved one in the list, the default is applied instead. Also, if the background work fails very quickly, the progress dialog can stay open and block indefinitely. The saved scheme should always win, and a failure should always close the dialog.

In the palette restore loop, one condition accepts an entry when its key contains the saved name from schemeElement.InnerText or when nothing is selected yet and the key is "«Office 2010 Silver»". Both cases then break. So the default palette ends the loop as soon as it is reached, even if the saved scheme comes later. I'll split the test. A Contains match selects and breaks. The default test only records the entry and lets the loop continue, so the default survives only when no entry matches. I should keep in mind that Contains with an empty saved name matches the first key. A test should list the default before the saved scheme and expect the saved one, and also check the fallback when nothing matches.

For the dialog, ShowDialog blocks until Close is called. If the worker fails and its callback tries to close the form before the form is shown, that close is probably lost, and the dialog hangs. I'll handle Shown and call Close when ex is already set. I still need to check how the callback closes the form, so a normal run doesn't close twice in a harmful way. A test should make the worker throw immediately and confirm the dialog returns.